In PixelPlayableCard, some locals have meaningless generic names. The stats-layer sort order calculation keeps its value in `num`, and the ability trigger routine keeps the localized trigger message in `text`. A reader has to trace each one back to its assignment to learn what it holds. Rename them so each local says what it carries. Behaviour must stay exactly the same: the sort order values, the opponent-queue offset, and when the text box is shown must not change.

In the sort order method, `num` starts as 10 plus the rounded negated z position times 10. It gets 1000 added when `InOpponentQueue` is true, and is then passed to `SetSortOrder` on the `RenderPixelStatsLayer`. In the trigger coroutine, `text` is the translated ability `triggerText` with "[creature]" replaced by the card's localized display name. It decides whether `ShowUntilInput` runs at all, and it is what the text box displays. The surrounding comments already explain the intent, but the variable names themselves carry no meaning. I am renaming them to `sortOrder` and `triggerText`. Those names match the setter they feed and the field they come from.

This is purely a rename, with every use of each variable updated. Both variables are method-local, so nothing outside these methods depends on their names. One detail needs care: the new local `triggerText` has the same name as the info field it is read from. Since that field is reached through `AbilitiesUtil.GetInfo(ability).triggerText`, there is no shadowing or ambiguity. The null-or-empty check, the cast of `Info.temple` to `TextBox.Style`, and the `Dead` check all stay as they are. The digit display code elsewhere gets the same treatment. No new test is needed. Existing behaviour around sort order values and trigger text display should simply keep passing.